The scene "look" dump that lists menus, texts, images, fields and sliders fails whenever a scene has a root-level UI Text object with no parent. It should list such texts like any other, instead of breaking the whole inspection.

In the Look class, the texts listing keeps every Text whose text is not empty and whose parent carries no Button. The filter calls t.transform.parent.GetComponent<Button>() without checking the parent first. A Text at the root of the hierarchy has a null transform.parent, so the lambda throws a null reference and the dump stops partway through its output. The Button check is there so a button label is not listed a second time as a plain text. A parentless Text cannot be a button label, so it should count as a plain text.

The fix is to guard the parent inside the same predicate: exclude the Text only when a parent exists and that parent has a Button. I keep it inline instead of adding a helper, to match the other one-line filters. The images filter checks its own GameObject, so it does not have this problem. A test should put a root-level Text next to a button label, then check that the dump completes, lists the root text, and still leaves out the label.